The relation map queries for persons and institutions look up relation kinds by name. Kinds such as workplace, financial access, address, contact person, loyalty card holder and pharmacy have no matching value in the relation-kind flags enum, so those lookups fail. Every kind the queries use needs a value.

The flags enum in the RelationMap values namespace stops at All = 255. Its doc comment says any new flag belongs at 256 or above, and that All will not include it unless All is updated. The person and institution relation map queries probably parse relation kinds by name. A name with no member in the enum then fails to parse or gets dropped. So I am adding the missing kinds as separate powers of two, starting at 256 and doubling up to 262144.

I am leaving All at 255 on purpose. The comment describes All as the original set only. Widening it would change every caller that asks for All today, and that needs its own decision. The values must not overlap with the existing bits or with each other, or flag combinations break. Each member name has to match the text the queries use exactly, letter for letter, because lookup is by name. The query side and any mapping code probably need a look to confirm the spellings.

A test should parse each new name into the expected value, check that all the values are distinct single bits, and check that All still equals 255.